When a dock pane is unpinned and its text changes afterwards, for example text set after docking at design time, its unpinned tab keeps its old size and the flyout caption shows stale text. Changing a pane's Text or TextTab should resize the tab and refresh the caption.

In this change-notification handler, the only thing that invalidates the unpinned tab areas is a PropertyIds.Pinned trigger, through InvalidateUnpinnedTabAreas(true, true). A pane's text changes arrive as DockablePaneBase.PanePropIds values, Text or TextTab, and nothing here reacts to them. So an unpinned tab that was laid out with empty text, which is how docked panes start at design time under Mono, never grows to fit the new text. The auto-hide flyout caption also shows that text, so it goes stale too. I'll add a branch for those two ids that calls InvalidateUnpinnedTabAreas(true, true) and InvalidateAutoHideControl(true, false). I'll put it before the design-time early return for Size, so it also runs at design time.

For the test, I'll unpin the second pane and force a layout of the right-side UnpinnedTabArea. Then I'll set its Text, lay out again, and assert that the single TabItemUIElement's height exceeds the measured width of the text. The height is compared because the right-side tabs are probably vertical. The test should then re-pin the pane.